During the change from day to night, and from night to day, the ambient day sounds (the wind and the day animals) always play at full sound volume. Night sounds come in gradually, but the day sounds stop or start abruptly at full loudness. When night falls, day sounds should fade out over the transition. When day returns, they should fade in over the same period. Outside a transition they should play at the normal sound volume. Transitions should sound smooth, and the game's volume setting should still be respected.

In this ambient sound code, `playRandomDaySounds` counts down `nextDayAnimalSound` and `nextWindSound`. When a countdown reaches zero it plays a random clip through `SoundHelper.PlaySound`, always passing `game.soundVolume` as the master volume. The transition logic already works out fade values. In the night branch, `maxVolume` and `timePeriod = timeElapsed / 3000.0F` are computed, and a comment admits they are unused. In `updateDaySounds`, `Volume` is set to `game.soundVolume * (timeElapsed / 3000.0F)` during the fade, and a comment there says the value is never applied. The fade was intended, but nothing feeds it through to playback.

The simplest fix is to have `playRandomDaySounds` take the volume as a parameter and use it in both `PlaySound` calls, for animals and wind, in place of `game.soundVolume`. Each caller then passes the right level. One alternative is to store a fade factor in a field and read it inside the method. I prefer the parameter, because the three call sites already have their own values in hand, and a field would have to be reset correctly on every transition. Night fading would also stay as it is, which is not what I want.

At the call sites, the night path passes `maxVolume * (1 - timePeriod)` inside the `playTransitionPeriod` block. The `timeElapsed < 3000` block passes `game.soundVolume * (1 - timeElapsed / 3000.0F)`, so both fade out linearly. In `updateDaySounds`, `Volume` currently starts at `0.0F`. If I pass it through unchanged, day sounds would be silent whenever the fade branch does not run, which is normal daytime. So it needs to start at `game.soundVolume`, and the fade branch overwrites it with the rising value. I also drop the unused `Microsoft.Xna.Framework.Storage` using, matching the same cleanup in the other source files.

Some edge cases. If `timeElapsed` passes 3000 inside the transition block, `1 - timePeriod` goes negative. `SoundHelper.PlaySound` clamps `masterVolume * volume` to between 0 and 1, so that comes out as silence rather than an error. At `timeElapsed == 0` the fade-out gives full volume and the fade-in gives zero, which is what I want. The per-clip factors passed after the master volume (1.0 for animals, 0.25 for wind) stay the same, so wind stays quieter than animals at every fade level. The countdown and rescheduling ranges don't change either, and neither does the cooldown handling in `SoundHelper`.

A test should stub or record the master volume reaching `PlaySound` and check several points. During a night transition, the day clips at `timeElapsed` of 0, 1500 and 3000 should get full, half and zero of `game.soundVolume`. During a day transition they should get zero, half and full. Outside any transition, a day clip should get exactly `game.soundVolume`, not zero. It should also check that a zero `soundVolume` setting silences everything, and that the countdowns still fire once and reschedule as before.